The test suite fills its fixture feeds and items with links under a made-up domain. When the app or its components try to follow those links, the tests probably depend on name resolution and on whatever the network does, so they can run slowly or behave differently from machine to machine. The tests should never depend on outside network access: any attempt to reach a fixture link should fail at once, locally, and the same way every time.

Today the tests for mixed RSS/Atom refreshes, local feed identification, duplicate IdentifyFeed calls and the cleanup of old articles and feeds all build URLs under a fictional domain. The feed-mixing test writes RSS and then Atom files whose item links point there, and its assertions look items up by link. Nothing forbids the app from trying to reach those URLs, for instance when a subscribed feed is identified or an item is opened. A lookup for a name that does not exist can stall or vary with the resolver, which makes runs slow and flaky.

Instead of mocking the network layer, which would reach into a lot of app code, I swap the host for a loopback address on a port nothing listens on. Any connection is then refused right away without leaving the machine. The URLs stay well-formed and unique, so IdentifyFeed deduplication, the FeedsTable select, GetFeedFromUrl and the link-based Find calls still work on the strings alone. Every literal has to change together, both in the fixture XML and in the assertions and queries that match against it, or lookups will return null.

The shared test host also needs the same care. Along with resetting settings and turning off popups and the welcome screen, it should set StartupLoadOption to not load any tabs and turn AdMode off. Both probably start network activity or browser work during Init. The tests should keep pinning the same behaviour as before: match counts, the Atom title replacing the RSS one, three items kept in total, and deleted feeds no longer resolving by URL.